The events panel reached from the main screen's events button (nav 10058) has no tests that use it the way a player does. Nobody checks that its tabs list the events and the summer contents, that switching tabs swaps the right-hand content, that the close button removes the panel, that the "don't show today" box appears only when the panel opened by default at login, or that the panel stays closed once special activities are hidden. The activity fixture data now opens a different set of events, so the existing open-event assertion also needs to match it.

The activity tests cover the data side: event lookup by id, the receive state of items, the extra login info, and the list of open activity ids. The existing assertion expects `GetOpenActIdList()` to return 1 and 2. The fixture the logged-in role reads probably now opens the summer set instead, so I expect 4, 5 and 6. I still need to check that against the test data (data/activity.json) before I rely on it. Nothing in this class yet opens the events panel itself, so the tab handling, content swapping, closing and default-open behaviour go untested.

I want to drive the panel the way a user reaches it. That means building the nav button with `OpButton.Create(10058, …)` under a "LeftTable" parent, invoking its click through `UIEventListener`, and waiting until "SummerActPanel/activityBase_left/Sprite_jiantou" exists. Calling a controller's create method directly would be shorter, but it would skip the nav routing, and the hidden-activity check depends on that routing. I'll put this in a small helper, since both tests open the panel the same way.

The first test pins the tab labels in order: "Top-up Days", "Lucky Days", "Grow Bag", "Souls Box". I read them with the file's existing `Text` helper over `tabNameLabel`, which uses LINQ's `Select`, so I need to confirm `System.Linq` is imported. On open, the first tab should be selected, the title should read "Top-up Days", and the second target row of the progress content should show its receive button, because that target is reached. Clicking the third tab should leave exactly one child under the content position, named "SummerGrowBagContentObj". The title should change and the first tab should lose its select mark. The fourth tab should swap in "SummerSoulsBoxContentObj", with the buy text "VIP 5 can buy". Clicking the already chosen tab must not rebuild the content, so I keep the transform and assert it is the same object afterwards. The close button should make the panel disappear.

I also listen on "notif_ui" for id 10058 and expect the red dot to be turned off. The nullable is read with `.Value`, so if no notification is sent at all the test fails loudly instead of passing quietly. That is intended: opening the panel should settle the dot one way or the other.

The second test covers the "hide today" box under activityBase_right/hideOtherBox. According to the fixture, the role's login opened this panel by default, so `hideDefaultOpenLabel` should be visible. One click should show `hideOtherTip` and set `ActivityDataManager.instance.isCloseDefault`. A second click should clear both. Toggling it both ways catches a one-directional flag. After destroying the panel and waiting a frame, I set `IsHideSpecAct` to true and click the nav button again. After ten frames there should be no "SummerActPanel", which shows the nav path does not leave the panel open while the hidden state is set.

The edge cases I care about are timing and leftover state. The content swap is asynchronous, so I wait on the child count and name together rather than checking after a fixed number of frames. I check the panel's absence with `FramesUntil` after a close, but with a fixed wait in the hidden case, because there nothing should ever appear. Each test calls `HeroWorld.LogIn()` first. I should probably confirm that this resets `IsHideSpecAct` and the close-default flag between tests, since the second test leaves the hidden flag set.